OPC item timestamps come out wrong in local time. In the Moscow zone, for example, they are shifted by an odd two and a half hours. Item times should show the correct current local time, with the per-server clock correction still applied, so that readings line up with real time.

Right now the constructor takes itemState.TimeStamp, a FILETIME tick count in UTC counted from 1601, and passes it to DateTime.FromBinary. That yields a DateTime around year 425. It then calls ToLocalTime on it and adds 1600 years. Converting at year 425 picks up the zone's historical local mean time offset instead of today's offset, so in Moscow the result carries +2:30. The old comment also claims the timeSpan seconds make a staleness deadline, but the value is really a per-server clock correction, so the comment needs rewriting as well.

DateTime.FromFileTime already does the job: it reads FILETIME ticks from 1601 and converts to local time using the present rules. I'll use it and keep AddSeconds(timeSpan). Patching only the offset would still be wrong across DST changes. A test should feed a known UTC FILETIME and expect the current local offset, not the historical one.